The GameUI scripts carry redundant noise that compiler and IDE analyzers flag and that makes the code harder to read. String literals are converted to strings again before being assigned to the guide's text, and the results of Instantiate are cast to GameObject even where they already come back typed. The same pattern shows up in the training scripts. I'd like this cleaned up so the warnings go away and the intent of each line is clear, with no change to what players see or how characters, balls and particles spawn.

Right now the tutorial guide's text is set in several places from the literal "Call it A Day Off " with a trailing ToString() call. Calling ToString on a string just returns the same string, so the call adds nothing except a warning and a moment's doubt for the reader. The spawn helpers for the tracking camera, bath, smash, grooming and play modes all assign the result of Instantiate with a trailing "as GameObject". The sibling GameUI partial uses a leading (GameObject) cast for the food, water and dirt particle effects instead.

These casts are probably redundant because Unity's generic Instantiate returns the same type as the original passed in. If MyCharacters, GroomingCat, ball and the particle prefab fields are declared as GameObject, the compiler already infers GameObject and the cast does nothing. I still need to check those field declarations. If any of them is typed as plain Object, the non-generic overload would be chosen, and dropping the cast would stop the assignment to InstantiatedCharacter, InstantiatedGroomCat or Instantiatedball from compiling. The compiler will catch that, so it can't slip through quietly.

I am deleting the redundancy rather than tidying it some other way. I am not pulling the repeated guide setup into a helper, and I am not caching the PlayerPrefs lookups that each spawn line repeats. Either would be a real refactor with its own risk, and it would mix behaviour-adjacent edits into what should be a purely mechanical pass. The guide text keeps its exact content, trailing space included, because the literal itself does not change. All the explanatory comments next to these lines stay accurate: the child index 10 and 12 notes, the Random.Range bound remark and the reparenting note. They describe behaviour this cleanup leaves alone.

There is one semantic difference worth naming. "as GameObject" yields null when the object is not a GameObject, and a (GameObject) cast throws. With the generic overload neither conversion happens, so a wrongly typed field becomes a compile error instead of a runtime null. That seems strictly better. None of the removed casts was guarding against anything in practice, because most results are used right away through transform or GetComponent.

The same kind of cleanup belongs in the related scripts so the codebase reads consistently. In the other GameUI partial, the (GameObject) casts on FoodParticleTemp, WaterParticleTemp and DirtParticlesTemp assignments come off. In DogTraining, the fully qualified UnityEngine.UI.Image becomes Image, which relies on the UI namespace being imported there; I'll confirm that. In TrainingTrigger, the parenthesised ToString calls on the obstacle messages go. The ".gameObject.SetActive" on TrainCountingDialogue becomes a direct SetActive, which assumes TrainCountingDialogue is a GameObject field. The following line calling GetComponent on it works either way, so I'll check the declaration. The "Obsatcles" typo in that message is user-facing text. I'll leave it as it is, so this pass stays free of any visible change.

There is no behaviour to unit test here, so the real check is that the project compiles cleanly with fewer warnings. After that, a quick play-through should enter tracking, bath, smash, groom and play modes. It should confirm that each spawns its character or cat, that play mode spawns a ball, that the guide still shows "Call it A Day Off ", and that food, water and dirt effects still appear and get destroyed as before.